When goods lines are typed into an empty goods grid on a declaration form running under Mono, the grid misbehaves. Pressing F5 or entering the new-row line adds stray blank lines, moves typed values onto the wrong line, and can lose the new-row line after a rebind. The lines typed by the user should stay exactly as entered. After saving, the declaration shown again should keep every line and its totals, and saving it once more should not change the total value.

The grid class currently overrides OnSorted to renumber lines, but it leaves new-row handling to Mono. When the user enters the new-row line of a bound grid, Mono removes that line and leaves a pending new item on the list. It then enters the new-row line again, both from its position change and from EndEdit. That adds blank lines and shifts the values already typed onto them. A rebind while the item is pending loses the new-row line completely. I plan to take over OnUserAddedRow for this one case. I resolve the CurrencyManager from the BindingContext using DataSource and DataMember, unwrap a BindingSource if there is one, and check for a DataView. If it is one, I add a real row straight to the underlying table instead of leaving an item pending. I then put the current cell back on the same line index and keep the column the user was in. The new-row line stays last.

This needs guarding. If the source is not a table, I fall through to base. I also fall through when e.Row.Index is not equal to cm.Count, which means the grid is behind its list because code added or removed a line that is not yet shown. The same applies when the grid lacks focus or is disabled. That last condition matters for the Excel imports, which move the current cell while another form is in front and probably rely on Mono's behaviour. I also need a using for System.Data. The test helper Type has to become internal so the declaration test can reuse it. That test should type two lines after F5, save, and check three things: both lines are in the table in order, the grid shows exactly two lines plus the new-row line, and the total tax label matches. After a second save, TONG_TGKB should remain 11000.